The gold and analytics tests check Flurry and Tapjoy reporting mostly by calling Player methods directly: forcing exp with updateLevel, and calling checkFlurryMoneyReach by hand. Nothing confirms that the gold panel's in-app purchase, the Tapjoy offer page and a Tapjoy payout log their Flurry events. Nothing confirms that a stage really won reports pay-per-action ids and money milestones. A broken hook in real play would go unnoticed. The tests should pin this reporting through the flows players actually use, and the unit-level checks should be cut back to what those flows do not reach.

Right now the tap-to-buy test checks that StoreKitController gets exactly one buy call and that the UI blocks. The Tapjoy test checks showOffers, spendTapPoints and the toast. Neither looks at FlurryController.calls. The last test then builds a bare Player and steps its exp through levels 2, 4, 5 and 8. It expects the actionComplete sequence ids[0], ids[0], ids[0], ids[1], ids[0], ids[1], ids[2]. It also sets money to 600 and calls checkFlurryMoneyReach twice to see 100, 200 and 500 reported once each. That proves the Player logic. It does not prove the stage end panel or the money path ever triggers it.

For the purchase and Tapjoy flows the fix is cheap: assert on the recorder the test already has. After the buy tap I expect exactly one "LogEvent In App Purchase - Enter in App Purchase". Count is better than Contains here, because it also catches a double log in the same place the test already counts StoreKit buys. After the offers tap I expect "LogEvent TapJoy - Enter TapJoy Downlaod Page", and after the points are spent "LogEvent TapJoy - Success TapJoy Downlaod". Those strings have to match what the game emits exactly, odd spelling included. The test pins the events, not my preferred wording.

The level and money reporting I move into NoPointPollingWhileAStagePlays. That test already enters level 1 and waits while checking that getTapPoints is not polled. Today it never finishes the stage, so it says nothing about polling across the finish and the end panel. I seed the player through the Enter callback at level 4, one exp short of level 5, with 490 money and moneyReached[0] already true. Then I tap ok and tap every active enemy that is not already going to die until getIsFinished, with a 60-second cap. Skipping dying enemies avoids wasted taps counting as misses. After the existing 12-second run the poll count must be unchanged, and cash must still be 0.

The seeding decides the expected lists. The player must reach level 5. actionComplete must then be ids[0] then ids[1]: the level-up reports every pay-per-action level passed, so levels 2 and 5. The money milestones must be only "Money reach 200" and "Money reach 500". The 100 one was marked as already reached, so its absence shows the flag is respected across a save. This relies on the win's payout lifting 490 past 500. StageTests puts level 1's payout at 80 on top of tap earnings, so that holds. If the payout changes, this test should be the one that fails.

With those cases covered in play, I trim the unit section. It keeps level 1 reporting nothing and level 2 reporting ids[0]. Then it jumps straight from level 2 to 8 with the full cumulative exp, 250 + 400 + 600 + 850 + 1150 + 1500. The 599 cases that got there through levels 4 and 5 go away. The expected sequence becomes ids[0], ids[0], ids[1], ids[2]. That still pins the "each change reports all those passed" rule across a multi-level jump. The comment changes from levels 2, 5 and 8 to levels 2 and 8, and the direct checkFlurryMoneyReach block goes.

The other suites get the same treatment in the same pass: more end-to-end play, such as end-panel greying after a win or a loss, and Flurry buy-item logging in inventory. Those edits go in the other suites rather than here, and their timings and hp expectations need checking there.